The print preview always opens in its default page orientation and ignores the orientation the calling screen already set on the document. Reports set up as landscape therefore first appear in portrait. The preview should open in the orientation the document was given.

In the constructor, the view model initialises the serialization data and restores the last selected printer. SelectedPageOrientation keeps whatever default it already has. The document service carries PageParameters with a PageOrientation that the screen has already chosen, but nothing copies that into the selection. Right after the printer is restored, I mean to look up the entry in PageOrientations whose Type matches documentService?.PageParameters?.PageOrientation and select it. If documentService or PageParameters is null, or nothing matches, I keep the current SelectedPageOrientation.

I set it before the PropertyChanged handler is attached on purpose. That handler reacts to SelectedPageOrientation changes, probably by rebuilding the preview. Setting the value earlier means the constructor does not trigger a rebuild before everything else is ready. A test should open a landscape document and check that the initial selection is landscape. It should also check that a null service or null PageParameters falls back to the default.